In the spatial reference section, editing the planar or local coordinate system does not land where FGDC metadata keeps it. Planar data should be read from, written to and removed from under the horizontal coordinate system element, and local data should go to its proper location too. Other editors and validators expect these elements in their standard places.

Right now this code looks up and creates the planar reference system through the relative path "spref/planar", and the local one through "spref/local". In FGDC CSDGM, planar sits under metadata/spref/horizsys. So the lookup probably misses existing planar content, and SelectOrCreateSingleNode probably builds a new, non-standard node instead. The same mismatch shows up elsewhere in the manager. Contact info under metc is queried with "md:rdatetm" instead of "cntinfo", and the lworkcit child is named from nameof(CitationFullInfoData.Citeinfo) instead of the literal "citeinfo". I want to correct all of these paths to the standard element names.

For planar, the full path metadata/spref/horizsys/planar needs to be used in both places: where the node is removed and where it is created. If they differ, the remove step will miss what the create step wrote. For local, I'll use the shared XTS.local constant so the path lives in one place. I still need to check that it resolves under horizsys. A test should load a standard document that already has planar data, switch it to local and back, and check that there is exactly one coordinate node in the right place and no stray spref/planar.